When the About screen sends the local configuration to the server, it points the save and update routines at the application folder instead of the configuration file. The server copy is therefore probably not built from the real configuration. Whether the server copy is new or already exists, it should be recorded from the actual configuration file, so the server matches the machine.

In FrmSobre, the code first asks Verificasearquivoconfiguracoesexiste whether the server already holds configurations for ConexaoClienteCNPJ. If it returns "0", the code calls Gravarconfiguracoes; if it returns any other number, it calls Atualizarconfiguracoes. Both calls pass App_Path as the second argument, which is a folder. These routines most likely expect the path of the configuration file to read from, so they get a directory where a file is expected. The status text can still report success even when the content sent is wrong or empty.

The fix is to pass strcaminhoarquivoconfiguracao, which probably holds the full path of the configuration file, in both branches. I won't build a path inline from App_Path, because that would repeat knowledge of the file name that this variable already carries. I still need to confirm that strcaminhoarquivoconfiguracao is set before this point on this form, and check other callers of these two methods for the same mistake. A test should cover both branches, insert and update, and check that the data stored on the server matches the contents of the local configuration file.